Several identifiers in the settings and layout code are misspelled. The two-finger rotation settings are named Rotaion_En and Rotaion_Display. The main form's layout delay fields are LayoutExexutionTime and MainLayoutExexutionTime. A locale variable is currUICuture. The gesture function page reads these names in several places. The typos make the code harder to search, since a search for "Rotation" misses the fields that drive the rotate checkbox. They also invite new misspellings to be copied along. I want the names spelled correctly everywhere they are used, with no change to behaviour, to the registry keys read, or to timing.

The function page reads gesture settings from RegUserSetting and RegDefaultSetting. Two-finger rotation goes through TwoFinger.Rotaion_Display, which sets bRotateDisplay, and TwoFinger.Rotaion_En, which sets check_rotate.CheckStatus. The second is read in three places: the initial load from user settings, the restore-defaults path, and a later reload from user settings. The page's worker loop also sleeps for MainForm.pMain.LayoutExexutionTime before calling OpenUI. All of these names compile and work; they are simply misspelled. The fix is a rename with no change in logic.

The rotation names come from the TwoFingerSet class, whose fields are declared as objects defaulting to 0. The library also has a mapping table that links the group and field name to the registry value name, for example { "TwoFinger", "Rotaion_En", "Rotation_Enable" }. The field name appears there as a string, so the compiler will not catch a mismatch if only the field is renamed. The settings loader probably matches these strings to fields by name, likely through reflection, though that still needs a look. If the field is renamed and the table entry is not, rotation settings would probably stop loading and fall back to the default 0. So I rename the field and the first column of the table together. The third column, Rotation_Enable and Rotation_Display, is the actual registry value name and was already spelled correctly, so it stays untouched. Stored user settings therefore keep working.

For the layout delay, LayoutExexutionTime is a public int of 500 on the main form. MainLayoutExexutionTime is one third of it, and the comment there notes that integer division gives 166 ms. Both names and their uses get fixed: the constructor's Thread.Sleep, the main form's paint loop, this page's paint loop, and the comment that names the field. The values and the rest of the comment describing the wait overlap stay the same. In another page item, currUICuture is a local variable, so renaming it affects nothing outside that method.

I considered keeping the old names as obsolete aliases. These are internal fields of one application, not a public API, so a clean rename is simpler, and the compiler will flag any C# reference I miss. The remaining risk is in strings: beyond the mapping table, the project should be searched for "Rotaion" and "Exexution" in any other literal, resource or config file. Any leftover hit there would break silently rather than at compile time.

A test should confirm that, with Rotation_Enable and Rotation_Display set in the registry, the loaded TwoFinger.Rotation_En and Rotation_Display values match them. It should also confirm that check_rotate and its visibility reflect those values, for both user and default settings. A simpler check is that every field named in the mapping table exists on its settings class. That check would catch this kind of mismatch in future renames.